The code that builds the shipped kernel tables and the debug-mode code that builds tables from a loaded file have drifted into near-identical copies. There are similar leftovers elsewhere, including an in-memory settings service declared at the bottom of a kernel test file. Each duplicate is another place to keep in sync, and a second mapping for the same service can make tests depend on which one wins. I want one implementation of each piece, tidier imports, and no change in behaviour for the app or the tests.

This test file in the Tests.Kernel namespace does two things. It holds the kernel tests, which end in a polling loop with Task.Delay(20). It also declares SettingsMemoria, a SettingsService subclass tagged with ServiceMapping. That class keeps every setting in a Dictionary<string, object>, reports TipoSO.Android, and routes each typed Load override through one generic Ler helper. It is the only thing in the file that needs System.Collections.Generic.

The class is test infrastructure, not a test, and it does not belong tucked under the kernel tests. It probably duplicates an in-memory settings mapping available to the test project elsewhere. In that case two classes claim the same service, and which one gets resolved is not obvious. I'm deleting it along with the using it needed, not moving it. Before I do, I need to confirm that another SettingsService mapping is registered for the test run. Otherwise every test that touches settings fails at resolution. That is the main thing to check. I should also look for any test that relies on the Android value of Sistema or on the default-value behaviour of Ler.

The same cleanup covers the kernel loader. Carregar rebuilds a Dados by hand, with a lambda-sonda regex and a ChaveGrupo helper, which mirrors what CriarDados in debug mode already does. I plan to have Carregar call CriarDados, so that has to become internal. I'll also drop the Globalization, Text and RegularExpressions imports. The tests should confirm that the table built from the embedded file still has the same group keys and sonda readings as before, and that the kernel tests in this file still pass with the remaining settings mapping.